When the Modbus RTU master gets an exception response, the handler picks the message by comparing the exception byte against bare hex literals (0x01 to 0x06). Nothing says which code each number means without reading the message string next to it. The check should read in terms of named Modbus exception codes so it is clearer and easier to maintain.

Right now, when the function byte has the high bit set (data[1] & 0x80), the code switches on data[2] with case labels 0x01 through 0x06. Each case calls showBeepMessage with a text such as "ILLEGAL FUNCTION" or "SLAVE DEVICE BUSY". The numbers themselves carry no meaning. I want to cast data[2] to the Exception_Codes enum and use its members as the case labels. The cases become ILLEGAL_FUNCTION, ILLEGAL_DATA_ADDRESS, ILLEGAL_DATA_VALUE, SLAVE_DEVICE_FAILURE, ACKNOWLEDGE and SLAVE_DEVICE_BUSY. Another file makes no change with this one, so the enum is probably already defined. I still need to check that it exists and that its members have values 1 through 6. If any value differs, behaviour changes quietly.

Casting the byte to the enum is legal in C# even when no member has that value. So bytes outside the named codes still fall through to whatever follows the six cases, the same as before. The messages and the beep flag stay as they are. A test should feed each exception byte from 1 to 6, plus one unknown value, and check that the same message, or no named-code message for the unknown byte, comes out as today.